When a client follows a navigation link through the Web API and the parent row exists but the linked value is empty (a null reference navigation), the request fails. The controller casts the null to a collection and then calls AsQueryable on it, which throws, so the caller gets a server error instead of data. An empty link should instead produce an empty result, the same as an empty collection would. This affects every generated navigation getter across the controllers, not just one entity, so the behaviour should be fixed consistently everywhere.

Each navigation getter in this controller follows the same shape. It looks up the parent by key, reads the named navigation property into resultNavigation, and then branches. If the value "is" the single entity type, it is wrapped in a one-element array and turned into a queryable. Otherwise it is cast to IEnumerable of that type and AsQueryable is called on it. If the parent key matches nothing, the method returns null, and the existing comment notes that null rather than an empty queryable is what reaches Web API in that case.

The failure sits in the fallthrough. A null reference navigation fails the "is" test, because "is" is false for null. The cast to IEnumerable<T> then succeeds and yields null, since casting null to a reference type never throws. AsQueryable is an extension method that rejects a null source, so the call throws on the null. The comment above the first getter already describes this: a null navigation passes through the cast as null, and AsQueryable is then called on null. So a perfectly valid state, a parent with no linked row, turns into an exception.

The smallest fix that keeps the structure intact is to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. I could instead add an explicit null check before the "is" test and return an empty array. But the "??" fits into the existing expression, needs no new branches in the dozens of near-identical methods, and reads the same in every one. I also considered returning null for an empty link, matching the missing-key case. That would blur two different situations, though. "No such parent" and "parent exists but has nothing linked" should stay distinguishable, and an empty sequence is the natural answer for the second. I leave the missing-key null return alone. That is separate behaviour and not what this request is about.

Edge cases: the InvalidCastException for a property holding some unrelated type still happens, because "??" only triggers on null and the cast itself is unchanged. A non-null collection passes through exactly as before. A single entity still goes through the wrap-in-array branch. I also have to update the comment on the first getter. It currently says AsQueryable is called on null, and it should now say that a null navigation gives an empty result.

The same pattern is repeated in other controllers with different local names, such as retornoPropriedade, result and entityReturn. Some of those use the explicit AsQueryable<T>() form. Each of them needs the same coalesce, or the bug survives elsewhere. Where a controller carries a comment describing the single-versus-collection handling, I should extend it to mention that an empty link gives an empty sequence. There are probably more generated controllers than the ones I touch first, so I should search the project for the cast-then-AsQueryable pattern to be sure none are missed.

A test should request a navigation on an existing parent whose reference navigation is null. It should assert that the getter returns an empty, non-null queryable rather than throwing. Alongside that, it should pin down three more things: a populated reference still yields one element, a populated collection yields its elements, and an unknown key still returns null.